On a freshly created database, the sales screens (FAC, NEV, PRE, DEV), the order screen and the discharge screen expect some rows to exist already when they open: a company record, their correlatives, and the host ERP's next-number entries. The schema setup should provide these rows, and the schema test should fail if it stops doing so, so that a new install works from the first launch.

Right now the schema test in DatabaseTests checks that every model property has a matching column in INFORMATION_SCHEMA.COLUMNS, and then writes and reads a planning config row. It says nothing about seeded rows, so a schema.sql that creates the tables but seeds nothing still passes. I want it to also check the rows the screens read on open. That means exactly one Company row, the four Correlative rows for 'FAC', 'NEV', 'PRE' and 'DEV', and the three SACORRELSIS rows for 'PrxOrd', 'PrxDesc' and 'PrxCargo'. I filter with IN and expect exact counts, so other correlatives can exist without breaking the test, while a missing or duplicated seed still fails. I will also update the class summary so it says the test covers seeded rows.

SACORRELSIS is a host ERP table. If schema.sql seeds it, host-tables.sql has to run first, so TestDatabase should run host-tables.sql and then schema.sql, the same order as on a real database. The sales test that inserts 'FAC' and 'NEV' correlatives would then add second rows next to the seeded ones, so it should update their values instead. There may be other tests that insert these rows, and they still need a look.